Signing a document fails when the chosen signer's key was loaded from the database, because such a key holds only its public part. Signing should work with these keys by using the full key pair from the key media, and should stop cleanly if that pair cannot be obtained.

Right now, once a key is chosen, the routine passes it straight to `tmpObj.SignAdd` and then logs the "ЭПДОК" event. A key that comes from the base collection is built from a table row and carries only public data, so it probably cannot produce a signature. To reach the media for that signer, I need to know which signing key the row refers to. That is why the key collection now also stores `idSign` from `id_sign`, not just the `idKey` derived from the owner string.

Before signing, I check `KeysInited`. If it is false, I call `InitSignClient(ClientUS.idClient, key.idSign)` instead of calling `ReadKey` here, because `InitSignClient` probably handles reading the media and registering the pair in `Keys`. After it succeeds I fetch the key again with `Keys.Item` and update `pKey`, since the object I hold is probably stale. If it fails I return False, so nothing is signed and no event is written. A test should cover three cases: a base-only key gets loaded and the document is signed; a failed load returns False with no event; and a key that is already initialised signs as it does today.